In TankShow, the methods that hide and show the tank, and the code that swaps in a new tank body, all name their local variables "muzzles" and "muzzle". That is true whether they are looping over every MeshRenderer or over LodChecker components. The names suggest only gun muzzle effects are touched, and that misleads anyone reading or changing visibility or LOD behaviour. I want the names to say what is really iterated, and the redundant cast on the AnimationFloat lookup removed. Behaviour must stay exactly the same.

Right now the hide and show routines call GetComponentsInChildren<MeshRenderer>() and set enabled to false or true on every result, with mShow tracking the state. Every renderer under the tank is affected, not just muzzles, yet the array is called muzzles and the loop variable muzzle. The body-swap code has the same problem. After instantiating ts.mesh.transform and parenting it under transform.GetChild(0), it fetches LodChecker components to switch off LOD checking, as the Chinese comment says, and those are also called muzzles. The name was probably copied from some muzzle-handling loop and never updated.

I'll rename the renderer arrays to renderers with loop variable mr, and the LodChecker array to checkers with checker. These are locals, so nothing outside these methods can depend on them, and I only need to rename consistently inside each scope. While I'm in the body-swap code I'll drop the "(... as AnimationFloat)" wrapper around GetComponent<AnimationFloat>(). The generic overload already returns AnimationFloat, so the cast does nothing. It also doesn't guard against a missing component, because a missing AnimationFloat would throw on .enabled either way. I'm not adding a null check, since that would change behaviour, and this is meant to be a pure cleanup.

Nothing else in the project should need to change. A test only needs to confirm that hiding and showing still toggle every child MeshRenderer, and that a freshly swapped body has AnimationFloat enabled and all its LodCheckers disabled.